On the sphere, the inverse transformation rejects with error 100 any point farther than radiusFactor from the centre. For example, with ScaleFactor 1 in equatorial mode, anything past a distance of 2 fails. Those far points are legitimate images of the sphere and should unproject normally. Only a point at infinity should still be an error.

In the spherical branch, the inverse sets linvTrsPhi to __Global.Hypot(x, y). If the absolute value of linvTrsPhi / radiusFactor exceeds 1, it sets FError = 100 and writes the 1.7e+308 sentinel through unprojectPost. That bound fits a projection whose image is a bounded disc. This projection probably sends the whole sphere except the antipode onto the unbounded plane, with the antipode going to infinity. So the check wrongly throws away valid points outside the radiusFactor circle. I keep the error path and the sentinel output exactly as they are, and only change the condition to fire when linvTrsPhi / radiusFactor is infinite.

Some edge cases still need thought. A Hypot that overflows on huge finite inputs becomes infinite and is now reported as error 100, which seems reasonable. NaN is not infinite, so NaN input still does not trip this check, just as it did not under the old comparison. Whether later code handles that still needs a look. A test should check two things. With ScaleFactor 1 in equatorial mode, a point with hypot greater than 2 should invert without error and round-trip through the forward transformation. An infinite coordinate should still give FError 100.